Two game bugs need fixing. In Black Jack, if the Ace of Clubs is drawn as a player's or dealer's third card, the next hit or dealer draw replaces it instead of going to the fourth slot. In baccarat, the dealer draws on 5 when the player's total is 8, though it should stand then as it does on 0 to 3 or 9. Both make hands play and pay wrongly, on both the player and the dealer bet.

In Hitbtn_Click, the slot for each drawn card is chosen by testing whether c3 or c4 is still free with `<= 0`. The dealer's draw loop does the same with d3 and d4. Card indexes start at 0, and 0 is the Ace of Clubs. So a real third card with index 0 looks like an empty slot, and the next draw overwrites it. I plan to test for free slots with `< 0`. This only works if these variables are reset to a negative value before each deal. I still need to check the reset code, probably in the Deal and Quit handlers. If the reset sets them to 0, nothing would ever be drawn into those slots, and the reset would need to become -1 as well.

The baccarat problem is a typo. The stand-on-5 condition lists `score = 9` twice, and 8 is missing from the player totals. The comment above it even says "0 to 3 or 9". The same condition appears in two places: once in the player-bet settlement, which pays the stake twice when score > dscore, and once in the dealer-bet settlement, which pays 95% when the dealer wins. I will fix both places the same way and update the comment to say "0 to 3, 8 or 9". Rewriting these checks as a range test would be neater, but it would change more than this fix needs.

Tests should cover a player at 2C 3C who draws 3D to reach 8 against a dealer at 2D 3H. Under each bet, the dealer must stand on 5, with no third dealer card shown. The player bet should settle as a win and the dealer bet as a loss. For Black Jack, a test should draw the Ace of Clubs as the third card and check that a later hit fills card 4 without replacing it.